The double-booking checks in the event data-access code compare event type classifications against bare integers: 4 for time off, plus 6, 7, 8 and 14 in the filter that drops user requests and ghost events before the overlap check. A reader cannot tell what these numbers mean without looking up the classification table. That makes the rules easy to misread and risky to change. Please have these checks refer to the named event type classifications already kept in the project's constants. Booking behaviour and the Swedish alert texts must stay exactly as they are now.

The overlap and double-booking logic appears in several places: a bulk path, an object path, a single-event path and others. Each one checks `thatEvent.tblEventType.FkEventTypeClassificationId == 4` to decide which alert text to build. If it matches, the text says the person is supposed to be off ("ska vara ledig"). Otherwise the generic double-booking text is used, with the label, station and schema. One variant leaves the person's name out, since, as its comment says, `tblUsers` is not included in that query. There is also a filter on `events` that keeps only active schemas. It excludes classifications 8, 6, 7 and 14 before conflicts are looked for.

None of this is broken. The problem is readability and upkeep. A bare 4 or 14 says nothing on its own. The existing comment has to explain that "classification 4" means time off. The `Constants.EventTypeClassification` enum already exists in the project and names these values, so I will cast its members to int at each comparison. 4 becomes `TIME_OFF`. 8 becomes `USER_REQUEST_AVALIABLE`. 6 becomes `USER_REQUEST_HOLIDAY`. 7 becomes `USER_REQUEST_NOT_AVALIABLE`. 14 becomes `GHOST_EVENT`. I keep the enum's existing spelling, misspelled "AVALIABLE" included. Renaming those members would reach well beyond this file.

Before replacing anything I need to confirm that each member's underlying value really is the number it replaces. If `USER_REQUEST_HOLIDAY` were 7 rather than 6, the filter would quietly change which events count as conflicts. The Where clause only excludes values, so the order of its conditions does not matter. What matters is that the set stays {6, 7, 8, 14}.

I considered adding local constants or a helper such as "IsTimeOff" on the event type. A helper would hide the repeated comparison, but it would also mean touching another file and deciding where it lives. The goal here is a narrow, behaviour-preserving change, and the enum is already the project's vocabulary. The explicit `(int)` cast is needed because `FkEventTypeClassificationId` is an integer foreign key. It also keeps the comparison translatable if any of these expressions are evaluated by the query provider and not in memory. The events filter runs on a list here, but keeping plain int comparisons avoids surprises either way.

I leave the alert strings, the `displayDateLable` argument, the `{1}`/`{0}` format positions and the error logging in the surrounding catch blocks untouched. The comment above the first time-off branch still reads correctly, though it could now drop its reference to "classification 4". Other files probably use the same magic numbers, and they deserve the same treatment later, but I am keeping this change to the one file.

A test should pin down the behaviour before and after the change. Booking over an existing time-off event should produce the "Kan ej boka passet, … ska vara ledig …" text, and the variant without `tblUsers` should produce the "personen" wording. An overlap with a normal shift should produce the generic message. Existing events classified as user requests (available, holiday, not available) or as ghost events should not block a booking, while an event of any other classification on an active schema should. Running these against the current code first makes any mismatch in enum values show up right away.